When merging PDFs fails partway through, for example on a corrupt or unreadable input file, the current input file and the output file stay open. The output file remains locked until the process exits, so the user can neither delete nor retry it. A failed merge should release every file it opened and still report the original error.

The merge loop opens a PdfReader for each file in _fileNames. On the first file it creates a Document and a PdfCopy over a new FileStream on _outFile, and the comment says that stream is closed through writer.Close(). That close only runs after the loop finishes normally. If any reader construction, page import or other step throws, neither the current reader nor the output FileStream is closed, because the stream is created inline and I have no reference to it.

I'll pull the reader and the output stream out into locals declared before the loop and wrap the loop in a try/catch that closes whatever exists, then rethrows so callers still see the same error. I'm using a catch-and-rethrow instead of a finally because the success path already closes the writer after the loop, and I don't want to change that ordering. document.Close() on a half-built document can itself throw, so I'll swallow that in its own try so the stream still gets closed. Explicitly closing outStream also covers the case where the writer never took ownership. A test should feed a bad second file and then check that _outFile can be deleted and that the original exception still surfaces.